Opening the shop offer a second time shows the previous offer's items alongside the new ones, because the single shared offer card keeps adding item slots on every call. Each offer should show only its own items, however often it is refreshed.

Right now AddOfferItem creates one offer view the first time, from the ShopOfferItemView prefab, and reuses it afterwards. Each call adds slots for the reward, and nothing removes the slots from the earlier call, so they stack up. The existing comment even warns about this. I could have the caller clear the slots, or build a fresh view each time. Instead I'm making ShopMultiSlotItemView.Init(SMReward) own the reset: it sets Data, destroys every slot it tracks, and clears its list. That way the view is valid after any Init, and no caller has to remember a separate clear step. The instantiation stays a one-time cost.

AddOfferItem keeps calling Init before it adds slots, so I'm updating its comment to say that Init removes the previous call's slots. On the first call the slot list is empty, so clearing does nothing. Between Init and the first slot, GetImage returns null. The Pellabex.GoKitExtensions using is probably no longer needed here, so I'm dropping it and will check that the file still compiles. A test should call AddOfferItem twice with rewards of different sizes and check that the slot count matches only the second reward.